The performance shop's interior view has nowhere to attach on the free play vehicles. Each prefab is an empty hierarchy with no cockpit camera hotspot. Picking a car for the empty parking in the close-up menu should dock it without errors. The interior view's markers should land on the main camera.

Right now each free play vehicle in RaceSelection.Vehicles gets its hierarchy prefab built with an empty callback, and so does the traffic vehicle. The shop is gaining an interior view: a settings asset whose accessor prefab holds a cockpit virtual camera that stays off until the view starts. That view probably looks up a named hotspot in the car's hierarchy, "H_Cam_CockpitFar", to place its camera. Without that object, snapping a chosen car into the parking probably throws.

I'll add that hotspot as a child of each free play vehicle's root through Obj. Putting it on the vehicle model is better than faking it inside the accessor, because the camera belongs to the car's cockpit. The traffic vehicle never reaches the shop, so it keeps its empty hierarchy. A test should play shop-parking.txt and check four things: the close-up car menu opens, the first car's model UID is saved as docked, no exceptions occur, and the next run docks an actor there.